The second enemy type does not die when a hit takes its health below zero. It only dies when health lands on exactly 0. Its walk animation is also driven by its world position rather than by how it is moving. Any hit that takes it to zero or below should kill it exactly once. Its animation should follow its movement.

Enemy2Controller's damage handler checks `vida == 0`. A damage value that doesn't divide the health evenly jumps past zero, and the enemy stays alive forever. The naive fix, `vida <= 0`, would call Muerte again on every later hit. So I'll fire death only on the crossing hit: `vida <= 0 && vida + daño > 0`, meaning health was positive before this hit. Later hits just reset the flash. EnemiesController and combatePlayer use the same exact-zero check, so they get the same condition, and the player's heart bands need a look to cover the ranges below zero.

MoveEnemy feeds `transform.position` into the Horizontal, Vertical and Magnitude animator floats. That means the blend tree reacts to where the enemy stands, not where it goes. I'll use `rb.velocity` instead. Tests should check that an overshooting hit logs the Death animation exactly once, including when a further hit lands after health is already below zero, and that the enemy then deactivates.